The restriction enum in Nordato.Domain.Types.Api only knows None, Predefined and Multilingual. Callers elsewhere refer to other restriction kinds by name, such as FreeText, Fixed and Unspecified, and fail to compile or resolve. Those names should exist, and existing values must keep their meaning.

Today the enum in Nordato.Domain.Types.Api ends at Multilingual, after None and Predefined, each marked [EnumMember]. Code across the solution names restriction kinds the enum lacks: AllowAnyValue, FreeText, PredefinedValuesOnly, RestrictedToExistingValues, Unspecified and others. The same gap probably shows up in sibling enums such as the property type, severity and display mode ones, which get the same kind of extension. I append the new members after Multilingual rather than inserting or reordering. That keeps the implicit integer values of None, Predefined and Multilingual as they are, so anything stored or sent by number still reads the same.

Each new member carries [EnumMember] so it round-trips through the data contract like the existing ones. Unlike some sibling enums, I add no alias members here, because every name callers use is a distinct value. A test should pin the ordinals of the three original members. It should also check that a new member such as FreeText serializes and deserializes by its name.